In the bank reconciliation report, the "Total for Cheques Received" line comes out wrong. It adds up the Debit column, but it filters on transfer rows that have a credit amount. Rows that actually carry debits are left out, and the total does not match the cheques-received rows. The total should include every outstanding, unreconciled row with a debit for the selected accounts and branches.

The query block that builds the "Total for Cheques Received" summary row selects sum(Debit) from [13001_TransferDetails]. It joins general info, comments, transid details and a left join to [10001_BRSDetails], and it excludes vouchers whose VSeries and VNumber already show up as a TowardsNo in BRS details dated on or before @ToDate. The trailing filter, though, is a.Credit>0. So the sum covers only debits on rows that also have a positive credit, which in practice is probably zero or nonsense. Judging from the label and the summed column, this is a copy of the cheques-issued logic that kept the wrong side's filter.

The fix is to change that condition to a.Debit>0 and leave the rest untouched: the account filter, the date filter, the reconciled-voucher exclusion and the branch clause. I'd like to confirm that the matching detail rows for cheques received, probably built earlier in the same query, also filter on Debit, so the detail and the total agree. A test should post an unreconciled debit transfer on or before @ToDate and check that the total equals the detail sum. It should also check that a reconciled voucher, or one dated after @ToDate, is excluded.